The store pages cannot show a store properly yet. A store picked from the list or the map has no view that carries its name, phone number, address, position, opening hours and distance from the device, and nothing tells whether it is the favourite store saved in the settings. The stock text per store also reads from the old resource strings, so the wording does not match the current localized "in stock", "low stock" and "out of stock" texts. I want a store's details, its distance in kilometres, its favourite state and its stock level to show correctly on the store pages.

Today StoreDetail is a bindable bag of backing fields (_id, _name, _city, _phoneNumber, the opening and holiday hours, position, address, distance) with public properties over them. Nothing in it builds those fields from a store entity. The stock icon and text getters switch on _storeStatus, but a comment there says that value lives outside this file. The text getter returns strings from AppResources.AppResources, such as StockStatus0 and StockStatusMTplus1, so the wording can drift from the localized strings the rest of the store work uses. The list, map and tab view models all need one shape for a store, and this is it.

My plan is to give StoreDetail a constructor that takes a SalesChannel and copies what the pages bind to. The city comes from the address when there is one and from the channel's own City otherwise. The position comes from latitude and longitude. The address string is street, then zip code and city, or null when the store has no address. A null channel returns early and leaves an empty view, which another view can fill later. I also keep the channel itself on the object, so callers can go back to the entity without a lookup. I add read-only names the views probably expect: Phone, SalesUnitId and SalesUnitName. I add a DistanceString that divides the stored distance by 1000 and formats it with one decimal plus the localized unit. The format follows the current culture, so a Swedish device shows a comma.

Some pages probably bind to one StoreDetail instance and only need to show another store's data later. Swapping the binding context would lose those bindings. So I give StoreDetail a method that copies another detail's values through the property setters and then raises OnPropertyChanged with an empty name, which tells the bindings that every property changed. Checking whether a store is the favourite is a single comparison of the FavoriteStoreId setting (a long, default 0) with _id. It belongs on the model because the list, the map and the details page all need it.

For stock, I derive the status here from _stock and stop relying on a value set somewhere else. No stock record gives NoStockInfo, and that state shows no icon and an empty text. A quantity of zero or less gives NoStock, exactly 1 gives AvailableForSale1MT, exactly 2 gives AvailableForSale2MT, and anything above that gives AvailableForSale3MTPlus. The icon getter depends on the numeric values, where anything below 100 is red, so I define the enum next to the code with those numbers: NoStockInfo is -1, NotConnectedToStock 0, NoStock 1, and the available states from 100 up. AvailableForSale1MTPlus can no longer come from a quantity, but the switch still handles it in case a status arrives from elsewhere. The texts map to LocalizationResources: UnknownStockError, OutOfStock, LowStock for the one-, two- and 1MT+ cases, and InStock for three or more. I also add a small enum for whether a product is already on a wish list, with members Inlagd and Tillagd, since a store row in the per-product stock list needs that state. The member names are unclear to me, but they stay as the view models probably expect them.

The enum moving here means any other definition of StoreStatus has to go, or the build will see two types. The view models constructing StoreDetail, the tab model reading the favourite id and the map model's pin-to-detail dictionary all need a look to make sure they use the new constructor and names.

The tests should fix in place the list order by distance and by name with the device placed near Stockholm, the favourite flow through the menu, and the stock text per store for zero, one, two and three or more units, including that a missing stock record shows no icon and no text.